If the save notification is triggered again while it is already showing or fading out, a second text update runs alongside the first. The two fight over the text and fade. Retriggering should restart the notification cleanly, with only one update running.

Both entry points set active, activate the game object and start TextUpdate. TextUpdate ends by yielding on Fade(-1) and only then deactivates the object. If either entry point is called before that deactivation, the earlier coroutine is still alive, so two TextUpdate runs (and possibly two Fades) drive the same display. The first to finish also turns the object off under the newer one. The comment at the fade-out already admits this: calling Start again before deactivation starts a second TextUpdate.

The fix is to call StopAllCoroutines before StartCoroutine in both entry points. I prefer this to keeping a handle to TextUpdate, because TextUpdate starts Fade as a separate coroutine, and a stale Fade would keep running if only its parent were stopped. Stopping everything on this MonoBehaviour clears both. That is only sound if this script runs no other coroutine that must survive a restart, which still needs a look. I also need to update the fade-out comment. A test should retrigger during the display and during the fade-out, then check that the object stays visible and is deactivated only after the newest run ends.